The UI flow harness cannot yet drive the report path. From the main form, the menu entry that opens the print preview raises a modal window. The step that triggers it then waits inside that window, and the harness stops answering anything that appears afterwards. When a flow stalls like this, the test run hangs forever instead of failing, and the leftover windows are not reliably closed. I want a step to be able to open a modal form and have the harness keep handling what follows. A stalled flow should fail with a clear message rather than block the test process. The trace output should also show which step is awaited, so stalls are easy to read.

Today the polling handler in Flow takes the front form f and builds its text with Describe. When that text contains the key of the step at the head of Steps, the step is dequeued and its action is queued with f.BeginInvoke, so it runs later from the message loop. This works when a step raises a message box that the poller answers. For a step like clicking MenuItem12 on Form1, which ends in GOPRI.ShowDialog, the queued callback stays inside the new modal loop. On Mono the poller then probably stops getting ticks while that callback is still running, and the later "GOPRI:" step is never reached. The thread never ends, and t.Join waits forever.

Instead I run each step from its own one-shot Windows.Forms.Timer with an interval of 1. It stops itself first, then invokes the step. The step's nested modal loop then belongs to that timer, and the polling timer keeps ticking to answer dialogs and match the next key. I am keeping the try/catch that records Failure, sets Done and calls CloseAll. I considered keeping BeginInvoke and instead running the modal work in a separate thread, but forms must stay on the STA thread, so a fresh timer is the least intrusive option.

To survive stalls, the UI thread becomes a background thread and the join gets a 90-second limit. On timeout I set Failure to "hung on a window the steps do not reach", so the existing exception reports it together with Seen. CloseAll now sets DialogResult to Cancel before Close, so a modal ShowDialog reliably returns rather than possibly staying open. The trace line now cuts the text to 60 characters and adds the awaited key, and a separate line logs each step as it starts.

Elsewhere, Form1 has to hide P9 before ShowDialog, because building GOPRI already makes it visible. The new report test should pin this down. It goes Form1 → Form9 → Form1's menu item → GOPRI and renders every page through a PreviewPrintController. It should check that the page count is 19, that every page yields at least one preview page, and that line 499 of the stored output reads "596.148".